On a model 0 control panel, the zone checklist shows only two base zones, but the rows after them are treated as if four base zones came first. Ticking an expansion zone in the list therefore sets the wrong zone bit, or none at all. Each expansion row should map to its own expansion address, whatever the model.

The row-to-address table starts with the four base addresses 0-3. It then fills expansion addresses from row 4 for each BusConfig bit 4-7 that is set. The comment already admits that the list shows only two base zones when _Cliente.Modello is 0. In that case the list's third row is the first expansion zone, yet it maps to base address 2, and every expansion row is shifted by two. I will start the expansion index j at 2 when Modello is 0 and at 4 otherwise. Entries 0 and 1 stay valid for the base rows. Entries 2 and 3 get overwritten when an expansion is present, and keep 2 and 3 only if none is. I'll update the summary and the inline comment to match. Ordering against VerificaSchedeEspanzione still matters. How CaricaCheckList decides the base count probably needs a look, to be sure it uses the same condition.

A test should open a model 0 panel with BusConfig 0x10, so only expansion 1 at addresses 4-11 is present. It should tick row 2 of clbZone on the aux output page, close the page, and expect ZoneMask[0] to be 0x10, which is address 4. To build that panel, the test helper ApriCentrale needs a modello parameter that defaults to 1.